When a page holds more than one ribbon, only one ribbon's startup script is written unless each one is given its own ClientObjectId, so the others never initialise on the client. Every ribbon on a page should work without extra setup. The application menu text should also get its intended styling.

Right now OnPreRender registers the startup script with the control's type and ClientObjectId as the key. ASP.NET writes only one startup script per type and key, so if two ribbons share a ClientObjectId, which is likely when it is left at a common value, only the first ribbon's script reaches the page. The existing comment just tells authors to give each ribbon its own id, which is easy to forget. ClientID is unique per control on a page, so keying on it means each ribbon's script is emitted without the page author doing anything. I keep the script itself untouched, since CreateStartupScript presumably still uses ClientObjectId for the client object. A test should put two ribbons with the same ClientObjectId on one page and check that both scripts are written.

Separately, where the application menu text is built, the code creates an HtmlBlockElement for the text but calls SetClassName("menuContainerText") on m_appContainer instead of on that element. This puts the text class on the whole container and leaves the text element without it, which probably also replaces whatever class the container should carry. The call belongs on the element. A render check should confirm that the text element carries menuContainerText and that the container does not.